The result-code checks on AISEO responses compare the application status against a bare 0. That hides which outcome is meant and invites mistakes. The checks should compare against the named success value of the result-code enum, with behaviour left unchanged.

In this file two places read AiseoAplikacniStatus.VysledekAiseoKodType. One is on the AiseoCtiAifo response and the other is on the AiseoCtiAifo2 response. Both compare it with the literal 0. The CtiAifo2 branch decides whether AiseoUlozOsobuAifo stores the person, so the meaning of that zero matters. It compiles because C# lets the constant 0 convert to any enum. Nothing in the code says 0 is success except a comment. I intend to compare against VysledekKodType.OK instead. This assumes OK is the member whose value is 0, which I still need to confirm in the enum definition. If it is not, the behaviour changes quietly.

I am not adding an integer cast or a helper method. The named member states the intent with the least change. The same substitution belongs in the identification handler. That covers both the AiseoZtotozneniDataResponse check and the OdpovedInfo.Status.VysledekKod check, so the codebase stays consistent. The CtiAifo branch stays an empty block, and I am not touching the null checks. A test should confirm that AiseoUlozOsobuAifo still runs only when the status is OK.